Several controls in the album-art window have names that no longer match their jobs. The cancel button, the progress text, the progress panel and the browse button carry misleading names such as DisableThingsForModal and textBlockTrialMode. Give them names that describe what they do, so the code is readable and no one mistakes the progress text for trial-mode logic.

This method resets the UI when a search finishes. It re-enables btnSearchForAlbumArt, disables DisableThingsForModal, and collapses the progress bar, textBlockTrialMode and stackPanelWarning. Their roles are clear elsewhere. DisableThingsForModal is what takes keyboard focus while workers run, and its IsEnabled state is checked to decide whether command-line files get processed and whether ClearSearchResults can execute. textBlockTrialMode shows "n of total" progress text, and stackPanelWarning holds the progress UI. I rename them to btnCancel, textBlockProgress and stackPanelProgress, and rename btnSearchAlbumArt to btnBrowseForAlbumArt. Behaviour stays the same.

These are XAML-generated fields, so the x:Name attributes in the markup have to change together with every code-behind use. That includes the search, save and command-line handlers and the doc comment on ClearSearchResults_CanExecute. Any missed reference breaks the build, which is the main check. Bindings, styles or ElementName references that use the old names still need a look, because the compiler won't catch those.